On Mono, right-clicking a row in a grid with several rows selected moves the selection to the clicked cell. The context menu then acts on that single row only. A right click on an already selected row should keep the whole selection, as it does on Windows, so menu actions apply to every selected row.

CCLDataGridView inherits DataGridView and does not handle mouse-down itself. On Mono the base OnMouseDown moves the selection to the clicked cell for any button. A user who selects several rows and then right-clicks one of them to open the host's menu loses the other rows before the menu acts. The fix is to override OnMouseDown and HitTest the point. If the button is Right, the hit row index is non-negative, and that row is already Selected, I return without calling the base. Every other case goes to MyBase, so left clicks behave as before. So do right clicks on column headers (RowIndex below zero) and right clicks on an unselected row, which still move the selection there. This is probably the easiest point to intercept, because the context menu is probably raised separately from mouse-down.

A test should enable multiple full-row selection and select rows 1 to 3. It should then invoke OnMouseDown through reflection at a point inside a cell of row 2, first with the right button and then with the left. It asserts that three rows stay selected after the right click and one after the left.